The flat progress bar only comes in a handful of pastel colours. None of them suits forms with a near-white background. I want a pale, whitish scheme: a very light strip with a slightly darker counter behind it. Reading the colour back must return what was set. I would also like a clearer name for the counter setting that leaves the counter's own colour alone, while keeping the existing name working.

Today the progress colour lives in three places in ctrProgressBarFlat. The ProgressColor setter paints lblProgress.BackColor. The getter works backwards from the colour name of the strip through a Select. A separate routine picks a matching lblCounter.BackColor for each ProgressColors value. A new scheme has to be added in all three. If the getter's Select is missed, reading the property after setting the new colour would not return it. So I add a sixth ProgressColors member. The setter paints the strip WhiteSmoke, the getter maps WhiteSmoke's name back to the new member, and the counter routine gives it Gainsboro, a shade darker so the counter still stands out. WhiteSmoke must not be used by any other case, and it isn't.

For the counter I add DefaultForeColor to CounterColors with the same value, 0, as Standard. VB allows duplicate enum values, so existing code and saved settings that use Standard keep working. Value 0 now has two names, though, so ToString or the designer may show either one. A test should set the new colour, check that the strip is WhiteSmoke, and check that ProgressColor reads back the same member. It should also check that the counter is Gainsboro in the mode where the counter follows the bar, probably Automatic.